In the catch-cow mini-game, the keyboard is not a full way to play. A click throws the rope, but pressing Esc while a round is running does nothing. Players have to use the mouse on the screen's exit control to leave. Esc should leave the round the same way that screen's ExitGame does. The round fades out, the caught cows are paid into the bag, and the player returns to normal play with gameplay input restored. Without this, keyboard and controller players can get stuck in the round.

Today MiniCatchCowSolution, the input solution used while the catch-cow game is active, handles one input. When primaryConfirm from the fixed action set is pressed, it calls CatchCowAdaptor.Instance.MouseLeftDown() to throw the rope. Nothing listens for globalEsc, so Esc is swallowed during the round. The only way out is the screen's ExitGame. The fix is to check globalEsc in the same handler and call CatchCowAdaptor.Instance.Exit(). That keeps leaving the round on the same path the screen already uses, so the fade, payout and return to play are not duplicated in the input layer. I use WasReleased rather than WasPressed. That way the key-up does not leak into whatever solution takes over once the game hands control back, where a stray Esc could open a menu. That choice probably deserves a check against how the other solutions read globalEsc. I also update the class summary so it says Esc leaves the round.

The test should drive the whole flow the way a player would. It builds a catch-cow spot with camera, rope (with a BoxCollider and CatchTrigger) and pull transforms, and presses F to fade into the round. One click catches a cow. The rope is then moved forward so the last throw falls short and the round is over. Pressing and releasing Esc, then waiting for the fade, should leave MiniGameMgr.Self.CurGame null. Item 1500000 should rise by exactly 2. UIStateMgr should be back in the Play state, and InputSolutionModule should be on Gaming. The Esc tick is released within one tick, which also exercises the release-based check.

An open edge case is pressing Esc mid-round, before the round has ended. Exit() should behave as the screen button does there, but this test does not pin that down.